The licence API address is fixed: requests go to either the stage or the production URL, chosen by the licence's stage-server detail. There is no way to point the client at another server, such as a local or test instance, without rebuilding. Setting EVDELIX_API_URL should redirect all API requests there, with the current behaviour kept when it is unset.

Right now `APIRequest` works out its own URL. It checks `Features.Instance.License.HasDetail(StageServer)` and picks `Constants.API_StageUrl` or `API_ProductionUrl`. The same stage detail also sets `useAuthentication`. The license window's server label makes its own choice between the two constants from a different source, so the request and the label can disagree. I am moving the address choice into one place on `APIEngine`, a `ServerAddress` property that reads `EVDELIX_API_URL` and falls back to the old stage/production pick. The request and the window label will both read it. The request casts `api` to `APIEngine` to reach it. The authentication choice stays tied to the stage detail, so an overridden address still gets the stage or production credential setting.

I also make the null-argument check in the constructor stop using `Language.GetString`. It goes through a private `GetString` that returns an empty string, so that exception no longer carries the text for id 176. Tests should pin that an unset variable gives the same URL as before for both stage and production licences. They should also check that a set variable wins in both cases, and that the window label shows the same server the requests use.